Several identifiers in the SSO client read like typos or leftovers, which makes the code harder to read and search. In the Windows principal helper, the private method that obtains the machine SID is named as a noun ("Retriever…") rather than a verb. Its result variable carries the same odd name. The SID size variable in the account lookup is PascalCase, like a type. The same kind of slip appears elsewhere in the client, for example misspelled fields and parameters. I want these names corrected and made consistent, with no change at all to runtime behaviour or to the public surface callers use.

In WindowsPrincipalHelper, the static constructor assigns `_helperLog` first and then fills `_machineSid` by calling a private static method named `RetrieverMachineSid`. That method builds its answer in a local also called `retrieverMachineSid`. It starts empty and tries three routes in order. First, `LookupAccountName` with the machine name as both server and account. Second, the member of the local Administrators group whose SID matches `-500$`, reduced to its `AccountDomainSid`. Third, translating `MachineName\Administrator` through `GetAccountSid`. Each later step runs only if the value is still empty. Separately, the wrapper `LookupAccountName` uses a local `SecurityIdentifierSize` for the byte count that the native call writes back on the first, sizing call. It then allocates that many bytes and copies them into a `SecurityIdentifier`.

None of this is wrong functionally; the names are the problem. "Retriever" names a thing, not an action. The local repeats that oddity, and `SecurityIdentifierSize` looks like a type or constant rather than a local. The rest of the client shows the same pattern: `_langugage`, `_restExector`, `innnerException`, `buffeer`, and locals like `Json`, `CryptedJson` and `alt`, where `alt` holds a whole token. I'm treating this as one naming cleanup across those files, so the fix in this helper matches what happens alongside it.

I rename the method to `RetrieveMachineSid`, the local to `machineSid`, and the size local to `sidSize`. I also update the constructor's doc comment, which names the method in prose. Otherwise it would point at a name that no longer exists, and no compiler would catch it. I considered a longer name like `sidBufferSize`. However, the variable is both the requested and the returned size for the native call, so `sidSize` is accurate without overclaiming. For the result local, `machineSid` states what it holds. It does not clash with the static field `_machineSid`, thanks to the underscore. Any member named `MachineSid` differs in case, and C# is case-sensitive, so there is no shadowing or ambiguity.

Because the method is private, its only callers are inside this class. The static constructor is the one that matters. Whatever public `MachineSid` accessor exists keeps its name, and `SSOClient` goes on reading `WindowsPrincipalHelper.MachineSid` as before. For the interop call, the renamed `sidSize` is passed by `ref` positionally to `NativeMethods.LookupAccountName`. The parameter name on the native side is irrelevant, so marshalling is untouched. The `out machineSid` argument still receives the SID string exactly as `retrieverMachineSid` did. The later empty checks, one via `string.IsNullOrEmpty` and one via `Length < 1`, read the same variable, so the fallback order holds.

The risk with pure renames is a missed occurrence. That would either fail to compile or, in a comment or log format, silently go stale. So I'll search each file for the old spellings after editing. That covers the debug log arguments in both the first and third attempts, the `AllocHGlobal`, the array size, and the `Marshal.Copy` length. The log message text itself ("MachineSid = {2}") stays as it is.

No new behaviour needs a test. What matters is that the build succeeds and existing tests still pass. If there is a test around this helper, it should pin down that `MachineSid` reads the same value before and after. On a Windows test machine, it should be a non-empty domain-style SID with the trailing RID already stripped. That would catch an accidental reordering of the fallbacks during the edit.